The codebase still carries the old GalvoVan namespaces, and entities map to BRILETRO_-prefixed tables. Both should follow the BeasBusiness naming. The production-time booking entity should live under the BeasBusiness models namespace and map to the BEAS_ARBZEIT table. This keeps it consistent with the other work-order entities as they move over, so that compilation and database mapping stay coherent across the project.

Right now ProductionTimeDB sits in GalvoVan.Models.ProductionTime. It pulls in Audit, Permission, Personnel, Resource, TimeOperator, WorkOrder, WorkOrderPosition and WorkOrderRouting from GalvoVan.Models.*, and its [Table] attribute points at BRILETRO_ARBZEIT. The rename is project-wide. Sibling entities like WorkOrderDB are moving to BEAS_FTHAUPT, and the routing tool table is moving to BEAS_FTAPL_WKZ. The routing entity's summary already names BEAS_FTAPL. Once their namespaces change, these using directives stop resolving, so this file has to move at the same time. Otherwise it won't compile. I considered keeping the old namespace through aliases, but that would leave a split identity, so I'm doing a straight rename instead.

The other attributes stay exactly as they are: PermissionResource "production-times", NotAuditable, and the BuchNrId primary key. Only the namespace, the usings and the table name change. Consumers that import GalvoVan.Models.ProductionTime need updating too, including the context file and the routing-related service. Table renames can break things at runtime rather than at build time, so the schema or migrations probably need a look to confirm BEAS_ARBZEIT exists. A test should confirm that the EF model maps ProductionTimeDB to BEAS_ARBZEIT with key BuchNrId, and that booking queries still run.